Tapping the global mission or PvP quest entry on the main scene opens the form on the wrong tab. While a quest is in progress, players should land on its description. Otherwise they should land on the personal tab, where their rewards are. Both forms should follow the same rule so the entry points behave consistently.

Both click handlers look up the quest state and return early if it is null. They then choose a tab from whether `state.StateId` equals `QuestStateId.InProgress`. Today the global mission opens on `Tab.ActiveMission` or `Tab.Gifts`, and the PvP quest opens on `Tab.Battles` or `Tab.Personal`. The wanted behaviour is description while in progress and the personal tab otherwise. So I keep the condition and the `Forms.Open` call, and only swap the tab values: `Description` and `PersonalInfo` on both `GlobalMissionContext.Tab` and `PvpQuestContext.Tab`. I also update the comment.

I am relying on those enum members existing in both contexts, which I still need to check. I also need to confirm that each form really shows rewards on its personal tab. Any non-in-progress state, including finished or not-started, falls to the personal tab, which matches the request. A test should check that an in-progress state passes `Description` as `TabToOpen` and any other state passes `PersonalInfo`, for both forms.